The command-label formatter's BuildCommandLabel takes the command it formats as a parameter named just `e`. That name gives no clue what it holds, and the method is long and reads that parameter in many places. Reviewing or debugging the label logic is slower than it should be. The same one-letter `e`/`p` naming runs through several other classes that are being cleaned up together. I want the parameter to have a descriptive name, with no change to the labels produced, the image indexes assigned, or how callers invoke the method.

BuildCommandLabel takes a Command and an optional bool, named `e` and `p`. When the guard call to StringLookup.StringTable.en4NfTveM(108) returns false, it stores the command in `_comm` and starts with an empty output. If the command has a non-blank Group and a blank Name, it upper-cases the group and compares it to a series of string-table entries. On a match it picks a label and sets ImageIndex on the command. If nothing matches, it falls back to the raw Group. Otherwise it upper-cases Group and Name into `groupName` and `commandName` and works through the command branches. Some of those read parameters through GetParameter, and one passes Name to BuildStringLabel. All of this goes through `e`, which in C# usually suggests an event argument, not the main subject of the method.

Nothing here is broken in behaviour. The need is readability. The fix is to rename `e` to `command` everywhere it appears in the method. The rename covers the signature, the `_comm` assignment, the Group and Name checks, every ImageIndex write, the GetParameter calls and the BuildStringLabel argument. The sibling cleanups use the same approach: `groupNode` and `certificateType` in LoadFromXml, `childName` and `child` in FindChild, `text` and `parts` in ParseFromString, and `file` and `node` in the XML writers. I considered also extracting the group-only lookup into a table-driven helper, since it is a chain of similar branches. That would be a behavioural refactor, though, and this pass should stay purely a rename.

I am leaving `p` as it is for now. Nothing in the branches I am touching reads it, so I have not worked out its meaning yet. Guessing a name could mislead more than the letter does, so I would rather find where it is used before naming it.

Two things need a check before the rename. First, BuildCommandLabel is public. Any caller that passes the argument by name, as `e:`, would stop compiling. I need to search for that, and the search should include other assemblies if the class is consumed outside this project. Second, the class must have no field or property called `command`. If it did, the new parameter would shadow it, like the case in PointObject that needed `this.point`. The existing field is `_comm`, so that assignment stays unambiguous. I still need to confirm there is no other member with the new name. Every use of `e` inside the method has to move over; a missed one would not compile, so the compiler will catch it.

Since behaviour should not change, tests should pin down the current outputs. For a command with a group and a blank name, each recognised group should give the same label and the same ImageIndex as today, and an unrecognised group should return the Group text unchanged. For named commands, the branches that depend on GetParameter should still produce BuildLinkLabel or BuildStringLabel output under the same conditions. Before renaming, I would capture these results for a representative set of commands and check they match afterwards.